When a panel configuration is saved and opened again, the rule nodes in the tree do not reliably show the same names they had before saving. Rules added under a zone, and the default rule added with them under the panel, should come back after a reopen with exactly the names the tree showed when they were created. Separately, the "add new template" dialog reached from a zone's context menu must not save a template when the name is empty. It must become usable once a name is typed. Otherwise users see misleading tree labels and can end up with a nameless template file.

Today, when a configuration loads, Init fills the tree with the root nodes and runs the load rules. RunLoadRules recurses into the sub-nodes, and for each node it calls the dependency object's OnLoadFromSavedFile. It does nothing after that. A node whose label depends on its rules therefore keeps whatever text the tree node got when it was created. When a user adds a RULE_STATE through the context menu, the dependency manager probably names it through its rules. After a reopen that step never runs, so the label can differ from the one the user saw before saving. My fix is to call m_oDependencyManager.UpdateDisplayNameOfNode(oNode, oNode.LinkedTreeNode) right after OnLoadFromSavedFile. I will also extend the Init summary to say that each node then shows the display name its rules give.

I want the call in RunLoadRules, after the load hook and after the recursion into sub-nodes. That way the node's own load logic and its children are settled before its name is computed. A separate pass after Init would walk the tree a second time. It would also risk missing nodes that are loaded later through the same routine. Putting the call where each node finishes loading keeps the naming in step with every path that already runs the load rules.

The existing test, EditRules, only counted RULE_STATE nodes. It checked the tree before save and the model's m_oSubNodes after reopen, both as two per node. That count would pass even with wrong labels. I will change it to gather, for the zone and for the panel, the texts of the tree children whose tag is a RULE_STATE. It should still assert two rules under each node before saving, the rule and its default rule, each shown once. It should also assert that the reopened tree shows exactly the same arrays of names. This pins down both the count and the display names. Reading from the tree after reopen, not from m_oSubNodes, matters, because the bug lives in the tree labels.

Writing a configuration with a zone is now needed twice, so I will pull the row seeding and the XML file writing into a helper that takes the account name and the rules to place inside the Zone element. The edit-rules test passes an empty string, which gives an empty Zone as before. The new test passes a single RULE_STATE, probably so the zone's context menu offers a template entry with something to save.

The second test covers the template dialog opened from the zone's context menu through the item whose Modifier is "AddNewTemplate". Inside the dialog handler it clicks OK while the name box is still empty. Then it types "Zone", records whether OK is enabled, and cancels. Afterwards it checks that no file named only ".xml" appeared in the templates folder, and that OK was enabled once a name was present. I still need to look at how CAddNewTemplate gates its OK button. It could disable OK when the text is empty, or ignore the click. Either is fine as long as the empty click writes nothing, and typing a name turns OK on. The test cancels rather than saving, so it leaves no template behind.

Edge cases to keep in mind: nodes with no rules affecting their name should keep their labels, which is worth confirming in UpdateDisplayNameOfNode. A node without a LinkedTreeNode during loading would be a problem, and I should check whether that can happen for sub-nodes before the tree is fully built.